In the Aufpunkt position list, the context menu still offers Delete when the user has selected every position, so all of an Aufpunkt's positions can be removed at once. An Aufpunkt must always keep at least one position. Delete should not be offered when the whole list is selected.

In ContextMenu_ContextMenuOpening, ctrlContextMenuDelete is collapsed in two cases: when ctrlPositionenListe has no selection, or when Items.Count is 1. That stops the user from deleting a lone position, but with two or more positions and all of them selected, neither check fires. Delete stays visible and would empty the Aufpunkt, which is exactly what the existing comment says the menu should prevent. The fix is a third condition: SelectedItems.Count equal to Items.Count. The simplest form just adds it to the same if and updates the comment to match.

The Items.Count == 1 check stays. It is technically covered by the new condition whenever something is selected, but keeping it makes the intent clearer. Other views with the same menu, including the Quellen position list, probably need the same guard.

A test should check that with two positions Delete is hidden when both are selected, visible when only one is selected, and hidden when nothing is selected.